Every card-send path (SchedaDiabete production and test, and SchedaPrevenzSecondaria) carries its own copy of the visit-date check and its Italian error message. Any fix to the wording or the rule has to be made in each place. Consolidate it so all sends validate the visit date the same way.

Right now each send path repeats the same block. It calls DateTime.TryParse on datePickerDataVisita.Value.ToString(). On failure it shows the "La data della visita non è valida..." MessageBox with Hand and returns before the header dates are filled. An empty picker gives an empty string, so it fails the same way. Four copies of one rule tend to drift, and their comments already read differently.

I'll put the check into one private method on the partial class. It returns bool and hands the parsed date back through an out parameter. Each caller becomes a one-line guard that returns when the method returns false, so dataInizio/dataFine still get the same value. I'm keeping the ToString/TryParse round-trip as it is rather than reading Value directly. That way behaviour doesn't change in this step. The method has to sit somewhere all four callers can reach, which is probably the shared partial class. A test should pin down that an empty or unparsable picker shows the message once and sends nothing, and that a valid date sets both header dates.